The FTP profile list dialog (ItemListDialog) has control and field names that do not match what the controls do. The list of saved server profiles is named lsbApplies, its caption label lblDef, the Edit button btnImg, and the chosen profile is held in axPreset. Anyone reading or testing the dialog has to work out that "Img" means edit and "Applies" means profiles. Please give these descriptive names that match their role, so the code reads clearly and tests can find the controls by sensible names. The dialog's look and behaviour must not change.

The dialog has a profile label at (12, 9), a list box at (12, 28) sized 300 by 225 that FillList fills from ToolEntry.Entries, and a column of buttons. The button at (320, 144) has the text "Edit" and is replaced at load with kControls.McMsg.BTN_EDIT, yet it is called btnImg and its handler is btnImg_Click. The list is lsbApplies, the label that shows LBL_FTPPROFILE is lblDef, and the field returned by GetSelectedItem is axPreset. These names say nothing useful about the controls, and "Img" for an edit action is actively misleading.

This is purely a naming problem. I am renaming lblDef to lblProfile, lsbApplies to lsbProfiles, btnImg to btnEdit, and axPreset to selectedProfile. The handler names follow the controls: lsbApplies_DoubleClick becomes lsbProfiles_DoubleClick and btnImg_Click becomes btnEdit_Click. In the designer file I update the Name strings as well, so the runtime Name property matches the field name.

I could rename only the fields and keep the old Name strings and handler names, which would touch fewer lines. But the designer convention keeps field, Name and handler in step, and the test looks controls up by name. A mismatch would leave the next reader with the same confusion. Renaming btnSetAsDef, btnAdd, btnRemove, btnClear and btnApply is not needed; their names already describe them.

Every property value stays the same: Location, Size, TabIndex, AutoSize and the "Edit" text. The order of Controls.Add calls stays the same, so z-order and layout are unchanged. The event wiring keeps the same events (DoubleClick on the list, Click on the button), pointing at the renamed handlers. The bodies of the other handlers only swap lsbApplies.SelectedIndex for lsbProfiles.SelectedIndex. That includes the index checks in btnEdit_Click (returns when below 0), btnRemove_Click (acts at 0 or above) and btnSetAsDef_Click (acts above 0), and none of those conditions change. The lsbProfiles_DoubleClick handler definition has to be renamed in the code-behind too, or the designer will not compile. I should check that its body is updated wherever it refers to the list.

Any reflection-based access is the risk, because the compiler does not catch it. NetworkTests reads the list through Field<ListBox>(dialog, "lsbApplies") and the default button through "btnSetAsDef", so the first string has to change to the new name. I should also search the project for the old strings "lsbApplies", "lblDef", "btnImg" and "axPreset", in case other tests or resources refer to them by name. A .resx with localized entries keyed on control names would be one such place, and it probably needs a look.

The existing test covers what matters. It opens the dialog and finds the list under its new name. It checks that SelectedIndex starts at 0, then selects index 2 and clicks btnSetAsDef. If the lookup returns null, the field name is wrong. If the assertions still hold, the behaviour is intact. It would be worth adding a similar reflection lookup for btnEdit, so the renamed button is also tied to a test.